Markers placed by macro commands come out wrong. Counted markers should occupy the first slots of the marker array, but every command writes its entry one slot too far. As a result, whatever reads the first "count" entries picks up a stale slot and drops the newest marker. Markers given as n(code) get the wrong code. no_markers leaves old entries behind. The threshold event search closes an event at the wrong sample and adds an extra marker at its start. Saved files and later macro steps need to see exactly the markers that were placed, at the right samples.

Today ALVAREL.Markers does two jobs: it is the marker count and the index of the newest entry. Each command raises the count and then writes Markers(ALVAREL.Markers), so entries live at 1..count and slot 0 is never filled. Anything that treats the array as zero-based with Markers.Take(ALVAREL.Markers) sees the stale slot 0 and misses the last marker. The tests I am writing read markers exactly that way, as a save would, so the layout has to change to 0..count-1. The alternative is to teach every reader to skip slot 0, but that spreads the oddity further. The comment in the single-marker command already states the 1-based rule, so I will move the writers instead.

The fix is to write each new entry at ALVAREL.Markers - 1 after the increment. That applies to every place that assigns a marker: the day/night generator (the initial marker and the two transition branches), the generic add path just before MarkerSort, the from/to/middle-of-selection commands, the event pair writer that stores start and end codes, and the plain marker command. The ReDim Preserve calls that keep spare slots can stay as they are, since they only grow capacity. For the initial day/night write and the three selection commands, I still need to confirm that the count is raised before the write. Otherwise index -1 would throw. I will update the comment in the plain marker command to describe the new rule.

no_markers only zeroes the count, and its comment says the array keeps its old entries. With zero-based storage, stale values would sit in the slots that the next commands fill, and anything that looks past the count would see them. I will also ReDim Markers(1) so that a reset truly clears the array.

The n(code) form is parsed with GetValue(Mid(a, 3, 3), 0). For "n(65)" the substring is "65)", and GetValue probably rejects the trailing parenthesis and falls back to its default of 0, so the marker gets code 0. Val reads the leading digits and stops at the parenthesis. That is what these six call sites want, so I will switch them all. The existing comment notes that n() codes are at most three digits, so the code times 1,000,000 still fits in an Integer.

In the threshold event search, after the jump the inner loop looks for the next sample where the condition holds and ends the event just before it. An event should end where the condition stops holding, so the test becomes Not isMet, and the comment should say so. The same block also calls Interpret_Assign with "assign marker" at the event start. That probably adds a marker outside this command's own bookkeeping and at a point where the count handling differs, so I will drop it. I still need to check what marks the start of the event once that call is gone, so that the event does not lose its start marker entirely.

The tests should pin down several things. After a few marker commands, the first count entries should read as key plus sample in order, with no leading blank and no missing last marker. no_markers followed by one marker should leave exactly that marker. An n(65) marker should carry code 65. The selection-from, selection-to and midpoint commands should land on the documented samples; a selection from 10 to 15 should put the midpoint at 12. A threshold event should end on the last sample that still meets the condition.